In the locker return flow, the return date lives in a variable called `done`. That name reads like a completion flag, not a date, so anyone reading the validation, the database update or the log line has to stop and work out what it holds. Give it a name that says it is the date the locker was returned. Behaviour, validation messages and the log output must stay exactly as they are. This is part of a wider cleanup of unclear local names.

In the return method, the date comes from `b.Date`. If that is blank it falls back to `Today`, otherwise it is parsed with `Date(..., "Return date")`. It is then checked so it is not after `Today` and not before `P(r.StartDate)`. It is also passed through `D(...)` in two places: the `returned_on=@d` parameter of the guarded UPDATE on `fit_locker_rentals`, and the `AppLog.Info` message. The name `done` suggests a boolean or a finished state, which makes the two bound checks and the SQL parameter harder to follow than they should be.

I'll rename it to `returnedOn`, which matches the `returned_on` column it ends up in. I considered `returnDate`, but tying the name to the column makes the mapping obvious. This is a pure rename. I keep the anonymous-object property name `d`, because the SQL binds `@d`, and changing it would mean editing the query string for no gain. Every use has to change together: both comparisons, the UPDATE parameters and the log interpolation. A stray `done` would not compile. The same cleanup touches other files too (`Cho` becomes `TrimOrNull`, `activePs` becomes `allParams`, `p2` becomes `poseName`), so this is consistent with that. Any existing tests on return-date validation, on the "already returned" guard and on the stored `returned_on` value should pass unchanged. The key thing to pin down is that a blank date still resolves to today and that both boundary messages are unchanged.